Choosing High Scores from the main menu opens the Game Center leaderboard overlay, but the menu behind it falls straight back to the main menu. It should move to the high scores screen, so players see it behind and after the leaderboard.

Right now, in the HighScoresMain case, MainMenuController prints a message, calls GameCenterBinding.showLeaderboardWithTimeScope for all time, and then sets CurrentMenu back to MainMenu. The comment says this is on purpose, because the leaderboard is an overlay. The result is that the in-game high scores screen is never shown. Once the overlay is dismissed, the player is back on the main menu. I want the overlay to sit over the high scores screen instead.

I will keep the Game Center call, then pass menuOption to scrollableList.SetMenuOptions, the same way the other menu transitions probably work, instead of setting CurrentMenu. I will rewrite the comment to match. I still need to check that the high scores menu, with its back button, is set up in the list code for HighScoresMain. A test should pick High Scores and check that the high scores list is drawn, that Back returns to the main menu, and that no exceptions are raised.